The test wave shuffle in the battle scene never moves the last wave anywhere except when its own turn comes up last. That skews the shuffle instead of mixing all waves evenly. Every position, the final one included, should be a possible swap target at every step.

Right now the loop walks tempFirstIdx through waveInfoList and picks tempSecondIdx with the int overload of Random.Range. The upper bound it passes is Count-1. That overload excludes its upper bound, so the last index can only be chosen when tempFirstIdx already equals it. The comment above the call even says so. The effect is that the final wave effectively stays put until the loop reaches it, so the result is not a uniform shuffle.

The fix is to pass Count as the exclusive upper bound. The range then covers tempFirstIdx through the last index inclusive, which is the usual Fisher–Yates form. I'm not switching to a float range with rounding, because the int overload's exclusive bound already fits exactly. The first index is always at most the last, so the range is never empty. With a one-element list it returns 0. I'll rewrite the comment to match. A test should check that, for a small list, the last wave can end up at the first position.